During token renewal, a failure to start the second-factor step (server error, I/O or HTTP failure while getting the OTP seed) escapes and breaks the renewal flow. Repeated renewal attempts can also stack several pending renewal prompts. The renewal should recover gracefully and show only one prompt.

In RequestRenewalMfa I build the OtpAction and then call _controllerApi.InitializeOnBoardingOtpSeed(_identityProvider) before filling it. If that call throws an ErrorMessageException, IOException or HttpException, nothing catches it. The mfa consumable is never told, so the claims-token update has no path to retry. I plan to fetch the seed first, inside a try that catches exactly those three exception types. On failure I log a warning with the message and call mfa.OnMfaExpired(), so the renewal is attempted again the same way as when the second factor times out. Then I return without creating the action. Other exceptions still propagate on purpose. I don't want to swallow programming errors.

Separately, the renewal path calls Request for a new RenewAction every time it runs. An earlier RenewAction stays pending until TokenRenewalResult, so duplicates can pile up. I remove existing RenewAction requests before issuing a new one. Tests should pin two things: a throwing seed call leads to OnMfaExpired with no OtpAction requested, and two renewals in a row leave a single pending RenewAction.